When editing a disc of a gear wheel, the entity binding controls never appear in the disc's settings panel, so the user cannot set or review how the disc binds to model geometry. The binding group's container should be visible whenever a disc is loaded into the panel.

When a disc is loaded into the panel, the code fills ConnectedHubSelect and ConnectedRimSelect from the hub and rim name lists, looked up by the disc's ConnectedHubIds and ConnectedRimIds at the given index. It then sets EntityBindingGroup.Parent.IsVisible to false, and only afterwards calls SetNativeMode and hides LeadingAxisSelect. Hiding the parent makes that later setup useless, because nothing inside the group can be seen. Configuring the group and then hiding its container looks like a mistake, not a deliberate choice, so I intend to set the parent visible here.

LeadingAxisSelect is still hidden explicitly, so the disc keeps its narrower set of binding fields. I don't want to change SetNativeMode or remove the group. Other loaders, such as the hub or rim paths, probably set the parent's visibility on their own, but I still need to check that switching from a disc to another element resets it. A test should confirm that after a disc is loaded, the parent is visible and LeadingAxisSelect stays hidden.